On the My Activities page, once one of the activities view and the default (empty) view has been shown, it stays visible after the list changes. Refreshing from activities to none, or the reverse, can leave both views on screen together. Exactly one of the two views should be visible at a time.

Today DisplayActivities only ever sets ShowActivities or ShowDefault to true. When there are activities, it builds ActivitiesGrouped and turns ShowActivities on. When there are none, it turns ShowDefault on. Nothing turns a flag back off, so after a refresh that goes from non-empty to empty, or the reverse, both flags can end up true. The summary comment even records that they are only ever set to true. I will make each branch clear the other flag before setting its own, so the two are never true together, and update the comment to say so. I am deliberately leaving ActivitiesGrouped with its previous groups on the empty path, as the comment still says, because the activities view is hidden there anyway.

A test should call DisplayActivities with a non-empty list and then with null or an empty list, and the other way round. After each call it should assert that exactly one of ShowActivities and ShowDefault is true. Setting false before true in each branch avoids a moment where both are set, probably also for any binding that reacts to each change.